The forced-bus room test never checks how a networked bus treats a cart left in its path. The host's bus should ignore a cart placed right in front of it, and the host must never log a cart sighting. Without this check, a networked bus that wanders off toward carts could go unnoticed in multiplayer.

The ForcedRoom scenario changes level, waits for the host's "MP SPAWN view=", sends "open", and then waits for "MP DESPAWN view=". Nothing puts a cart near the bus before the room opens. So the test can't tell whether a networked bus still runs its cart logic. That is exactly the behaviour the bus drive update now cuts short with `_networkCombatOnly`, so the networked bus only hunts. I'm adding this step in the test helper's terms: after the level change, the host moves the cart in front of the bus with "cart-ahead 4". The helper's new command supports that, placing the cart along the bus's flattened forward with its handle facing the bus.

The placement must actually have a chance to trigger a sighting, so I retry it. I loop up to 3 times, and each pass waits 2 seconds for "C.A.R.T. sighted" via TryWaitFor and sends the command if nothing shows up. Then I open the room as before. The assertion pins the outcome: the host output still contains "reason=room is open" and the spawn and attach lines, and it must not contain "C.A.R.T. sighted". I'm also updating the class summary to mention the cart.